The column-width "hide" flag is declared as a decimal but carries an "Int" prefix, iIntFlgOcultar, in many presentation forms. This breaks the project's type-prefix naming convention and misleads readers about its type. The name should match the decimal type consistently everywhere it appears.

In this form, iIntFlgOcultar is a private decimal initialised to 0m. Tlb_Consultar_Click sets it to 0, then calls GuardarAncho and setOpcionConsultar(false), and a doc comment above that handler names the field. The prefix suggests an int, but the field is decimal. Other forms use the same field and probably follow the same rule, so the mismatch is repeated across the project. Other forms also set the flag to 1 before GuardarAncho when duplicating. The simplest honest fix is to rename it to iDecFlgOcultar. Changing the type to int instead would alter how GuardarAncho and any comparisons or conversions use the value, which is more than a naming fix needs.

The rename has to be consistent in every place it appears: the field declaration, each assignment including those that set 1, any read inside GuardarAncho that still needs a look, and the doc comments. Because each field is private to its own form, there is no API impact. A build is the real test, since any missed reference fails to compile. Behaviour should stay identical.